When a traffic car is wrecked and later goes back to its pool, its debris pieces should each return to the rotation they started with. Right now they do not. The debris manager's list of initial rotations does not keep what was recorded. Adding to a Vector4 list through the list-modify node seems to throw away the list's current contents, so pieces come back at the wrong angle. The same node fills the spline's quaternion snapshot, so that list is probably wrong too. The node should add to, remove from, or clear the list it is given.

In the spline graph, each relay for the ModifyListVector4 nodes 108 and 111 builds its target array first. It copies the collected Vector4 entries into local_UnityEngine_Vector4_Array_118 with System.Array.Copy, advancing uScript_AddTask_127 or uScript_AddTask_134. It then calls AddToList, RemoveFromList or EmptyList and passes that same array as an out argument. Afterwards it stores whatever comes back into local_ObjQuaternions_UnityEngine_Vector4Array. The debris manager does the same thing with node 141. It copies __transform into the TargetList field, calls the action with out, and assigns the result to local_InitialRotations_UnityEngine_Vector4Array.

That is the cause. An out parameter cannot be read inside the callee before it is assigned, so the action never sees the list the caller just prepared. The copy is wasted work. An "add" can only return something built from the item alone, which drops what was already there. With pieces at different angles, the list of initial rotations cannot hold one rotation per piece, and pooling cannot put each piece back where it began.

The direct fix is to make the target list a ref parameter on the action, so it reads the incoming array and returns the modified one. Every generated call site then passes ref instead of out, and the count stays out. I prefer this to the other option the call sites suggest, which is to leave out alone and pass the existing contents through the Item input. That would turn every "add" into an "add this whole list" and would blur what the item socket means on the node. Using ref keeps the node's shape and fixes its meaning. All three variants in both graphs need the change, and any other graph that uses ModifyListVector4 still needs a look, because an out argument will no longer compile against the new signature.

There are some edge cases. With ref, C# requires the argument to be definitely assigned. local_UnityEngine_Vector4_Array_118 and the node-141 TargetList look like fields, which are always assigned, but I should confirm that, and also confirm that the action copes with a null array. EmptyList still has to return an empty array even though it now receives a full one. The doc comment on Relay_AddToList_108 also has to change. It says the list is empty because the node's list input is left empty, and that only held under out semantics. With ref, an empty item leaves the existing contents in place, so the clearing comes from the node's EmptyList. The comment should say that and keep the mention of branching on OrientObjects.

The test host gives every debris piece the same rotation, which is how this went unnoticed. Identical entries look correct even when only one is kept. The host setup should give each piece its own local rotation, for example a different roll per index. That way the list has to hold distinct values to restore them.

The traffic test should then work as follows. It finds the wreck's Debris child and records each piece's localRotation. It depletes the wreck's health, runs ten frames and checks that the debris is active. It overwrites every piece with an arbitrary tumbled rotation, turns off the cameras, and waits for both car and wreck to be pooled. Then it asserts that every piece's localRotation equals the value recorded for it, naming the piece if one fails. It should also assert that the first and last recorded rotations differ, so the check cannot pass trivially with identical angles.